HeroData decides whether the current time falls inside the timing reward window using its own copy of the check, separate from the one in TimingRewardConfig. The two must agree, including for windows that cross midnight, and should not be able to drift apart.

HeroData builds afterStart and beforeEnd from tmNow against defaultCfg's minHour/minMinute and maxHour/maxMinute. Both comparisons are strict. When maxHour is below minHour, it treats the window as crossing midnight and ORs the two results; otherwise it ANDs them. TimingRewardConfig already has IsInWindow, which makes the same strict comparisons and whose comment describes the same midnight rule. It is private and an instance method, so HeroData cannot reach it. Keeping two copies means a later fix to one silently misses the other.

The method body only reads its arguments and no instance state, so I make it public static. HeroData then calls it with tmNow's hour and minute cast to uint. I still need to check that the rest of the body combines the two results across midnight exactly as HeroData does now. Tests should pin the exact boundary minutes, which stay excluded because the comparisons are strict, and a window that crosses midnight.